The legacy style conversion in the Legacy namespace names its target types by the partial path Data.Styles: the collection, item, font, borders, line style and line weight. As the project gains new data-collection code, that short path can stop resolving to the style types and break the build, or bind to something unintended. I want the conversion to keep naming exactly the same style types whatever else appears under a "Data" name. The mapping itself must stay as it is: IDs, fonts, colours and the border width rules.

CreateNewStyles walks the legacy style list and builds one StyleItem per entry, in order. It copies the ID. It builds a StyleFont from the old font when there is one, and it creates StyleBorders only when a Border element was read. ApplyPropertiesToStyleBorder maps a legacy width to a line style and weight: 0 gives none, 1 thin, 2 medium, and anything else, negatives included, a thick continuous line. Every one of these type references is written as Data.Styles.Something, a name that is resolved relative to where the code sits.

The problem is how VB binds that leading "Data". The compiler looks for it first in the containing namespace Legacy, then in its parents, then in the imports. It takes the first match and does not fall back. Today the only reachable "Data" is probably Renvetro.Data, so the lookup works. The project is now growing new collection types such as DataGroupCollection, DataItemCollection and DataItemCollectionXML, and their files import Renvetro.Fact. If any namespace or type called Data becomes reachable earlier in that chain, Data.Styles either fails to compile or quietly points at the wrong thing. That risk comes from the lookup rule, not from the style logic, so the fix belongs in the names.

I will spell out the full path, Renvetro.Data.Styles, at every reference in this file. One alternative is an Imports alias at the top, which would keep the lines short. But that adds a file-level name that could itself collide later, and it makes a reader look elsewhere to learn what the type is. Prefixing Global would be the strongest guard, but it is noisier, and a clash on the root name Renvetro seems unlikely. The fully qualified name is explicit, local, and matches how the rest of the code already names the root namespace.

The behaviour must not move at all. The font colour 0 skip stays in place, and so does the rule that sets Borders only when a Border element exists. The ByRef passing of .EdgeBottom and its siblings stays, as do all four Select Case branches with their style and weight pairs. Only the qualifier changes. I still need to search the rest of the Legacy code, and any other file under a namespace that could see a new Data symbol, for the same partial Data.Styles form. Leaving one behind would break the build the same way.

The first check is that the project compiles cleanly with the new data-collection code present. Beyond that, a test should convert a small legacy style list and confirm three things. The styles come back in list order with the right IDs. A style without a font or a border leaves those properties unset. Border widths 0, 1 and 2, plus one other value such as a negative, produce none, thin, medium and thick continuous lines respectively.